Two tests in the test class set up Form1 the same way: they create a clip, write a subtitle file next to it with one cue from 1 s to 2 s saying "Hello", open the form, and pick the video and the subtitle through the first two steps. That copied setup makes each test longer and will drift as more join tests arrive. The setup should live in one place so a test states only the clip it needs and goes straight to the behaviour it checks. What each test asserts must not change.

Right now JoinDrawsEachSubtitleOnFramesInItsTimeRange and CancelStopsJoinAndRemovesItsWorkFolder each repeat the same six steps. They build the clip through this.Clip, build an srt path with Path.Combine(this.work, ...) using a name matching the clip, write the same one-cue text, call ShowForm1, and then Pick on "button1" with the clip and "button2" with the srt. Only the clip name, the source ("color" or "testsrc") and the length (3 or 60) differ. Everything after the picks is specific to each test and stays inside its using block.

I want one private static helper that takes the clip path and returns a form that has passed the Video and Subtitle steps. It can be static because it never needs this.work: it derives the subtitle path with Path.ChangeExtension on the clip. The tests named the srt after the clip in the work folder, so if this.Clip puts its output in this.work the path comes out the same, probably as black.srt and long.srt. I still need to check where Clip writes. I leave the Clip call to the test and keep it out of the helper, because the source and duration really do differ and Clip is an instance method.

The shift I need to watch is disposal. Before, the Pick calls ran inside the using, so a failed pick still disposed the form. With the helper, the form only enters the using after both picks succeed. If a Pick throws, that form is not disposed. For tests that should pass, I accept this. Both tests must keep every assertion they have now, including the "Completed" status check and the button's change to "Cancel".